The weighing-indicator drivers do not agree on how to report results. One driver returns values such as OK, Non_Effectuee, Fonction_Impossible and Erreur_Communication. Another returns ERREUR and INDICATEUR. Callers therefore cannot handle success, "indicator refused", communication failure and unknown failure the same way across devices.

Every driver, including the immobile-weight read and the IDX_Industrie tare/zero path here, should report through the one shared EReponseFonction vocabulary that callers and tests now use: FonctionReussie, ErreurCommandeImpossible, ErreurCommunication and ErreurInconnue.

The meaning of each outcome must stay the same. Only the names change.

Today this driver builds its EReponseFonction results from a vocabulary of its own. The result starts at Fonction_Impossible. It becomes Erreur_Communication when the link is missing or the reply length is wrong. It becomes Non_Effectuee when the indicator answers but no usable stable weight comes back, and OK on success. Other drivers use ERREUR and INDICATEUR for similar cases. The new test code imports EReponseFonction statically from RalroTix, so the enum callers see is now the shared one. These old member names will probably no longer compile, and this file has to speak the shared vocabulary.

The mapping has to keep meaning, not just spelling. Fonction_Impossible is used as the "nothing conclusive happened" default and for the branch where the frame is received but not understood. That corresponds to ErreurInconnue. Non_Effectuee means the indicator replied but refused or could not give a valid result, so it maps to ErreurCommandeImpossible. Erreur_Communication maps directly to ErreurCommunication, and OK to FonctionReussie. This is the same choice the sibling driver makes for MiseAZero and the tare functions, where the default becomes ErreurInconnue and the 'O' acknowledgement becomes FonctionReussie. Keeping the drivers consistent is the point of the task.

I could add a translation layer that keeps the local names and converts at the boundary. That would leave two vocabularies alive, and callers comparing against FonctionReussie would still depend on the conversion being complete. Renaming at each assignment is simpler, and it stays visible at each decision point.

In PoidsImmobilite the immobility logic must keep its shape:
- A DSD number of zero or less gives ErreurCommandeImpossible with immobilite false.
- The first valid DSD, while NoDSDPrecedent is still -1, only records the number and also returns ErreurCommandeImpossible.
- A DSD equal to the previous one resets to -1 and reports ErreurCommandeImpossible.
- Only a new, different DSD yields FonctionReussie, stores NoDSDPrecedent and sets immobilite true.

In the branch that sets noDSD to -1 and ErreurInconnue, the noDSD <= 0 test right after it overwrites the result with ErreurCommandeImpossible. The rename does not change that flow, and I don't want to alter behaviour silently in a naming pass. The reset of pNet, pTare and pDateHeure on a bad reading also stays as it is.

In the IDX_Industrie branch of the method after PoidsImmobilite, the success test now compares PoidsVolee() against FonctionReussie. This matters: PoidsVolee in the other drivers now returns FonctionReussie. A comparison against a stale name would either fail to compile or never match. After a successful read, brut equal to net with zero tare gives FonctionReussie, and anything else gives ErreurCommandeImpossible. A failed write or a null Liaison gives ErreurCommunication. If PoidsVolee itself does not succeed, the result keeps its ErreurInconnue default. The catch blocks need a look to confirm they leave the default in place.

A test should pin down the meanings rather than the spelling. With the Modbus test peer, a missing or short reply should give ErreurCommunication. The first PoidsImmobilite call should give ErreurCommandeImpossible, and a second call with a changed DSD should give FonctionReussie with immobilite set. A repeated DSD should fall back to ErreurCommandeImpossible. For the IDX_Industrie path, a zero tare after the command should give FonctionReussie, and a leftover tare should give ErreurCommandeImpossible. Any remaining users of the old names elsewhere in the project also need the same update.